With the ESP32 PTT server, a slow server can leave the radio in the wrong state. If the server confirms a press only after the pedal has already been released, the radio is reported as keyed even though nobody is holding the pedal. If the answer to a release arrives while the next press is still waiting for its own answer, the connection is dropped and has to reconnect. Late replies should be handled gracefully: a press released before its confirmation must never key the radio, a late release answer must not break the link, and the next release must still go out over the same connection.

In ESP32 mode the coordinator does not report TX when it sends the PTT-on. It waits for the server's ACKT1 and only then raises RadioPttChanged for the radio in _pendingTxRadioIdx. Today that slot is filled in a later step, after the state lock has been released, rather than at the moment the pedal becomes active. A quick ACKT1 can therefore arrive before the slot is set. Nothing clears the slot when the active pedal is released, or when a PTT-off goes through the other send path. So an ACKT1 that arrives after the release probably still finds the radio pending and keys it.

In the client, the reply handler treats ACKT1 and ACKT0 the same way. It takes whatever is in _pendingAck and completes it. A PTT-off does not wait for a reply, so its ACKT0 can arrive while the next PTT-on is waiting. That ACKT0 then completes the PTT-on's waiter, and the writer rejects it as an unexpected reply, which tears the session down. The fix is for only ACKT1 to take the waiter. ACKT0 should leave the waiter alone and still be reported as unsolicited. I also want to stop a keepalive byte and a command from writing to the stream at the same time, so a single write lock should guard both.

In the coordinator, I will mark the radio pending inside the lock when the pedal goes active, and clear it when that pedal is released or a PTT-off is sent for that radio. I prefer this to checking the pedal state when the ACK arrives, because the pending slot is what OnEsp32PttConfirmed already consults. Setting and clearing it at the same points as the pedal state keeps the two consistent.

The test needs a fake ESP32 server that answers only when told to, with the pedal driven through PedalRulesTests' ReaderOf and Hold, which must become internal. It should cover two cases. First, press, release, then a late ACKT1: T 0 still goes out and no keyed change appears. Second, press, then ACKT0 followed by ACKT1: the radio keys, and the next release is read from the same connection. That proves the link survived.